In the client, the town defence menu can already move a stored commander's troops into the town's defence. Drafting new defenders from the town's recruitment pool through that same menu does not work end to end. A player should be able to open the purchase-troops sub-menu from the defence menu, click an available entry, and have those troops appear in the town's stored garrison. The town's defence then grows without needing a commander.

The current client test stores a commander in the player's town, selects the town, and fires OnManageDefence. It then checks that the commander's troops end up in the town's stored troops, where the single stack has a size of 10. Nothing covers the other half of the defence menu: the _purchaseTroopsButton and its _purchaseTroopsSubMenu, whose _troopContainer holds the recruitable entries. I want clicking an entry's _purchaseButton to draft the available troops into the town's garrison through the facade, so that GetStoredTroops reflects them.

The test needs a recruitment pool on the town, and the starting adventure probably doesn't give it one. I build a TownRecruitmentPoolComponent with a single entry, unit index 1 at the Regular upgrade. I set AllIncomes to the same entries, mark 4 as available, and attach it to the MapEntity. I also switch the commander lookup to a Units(facade) helper. That helper probably picks a commander that has troops, rather than taking the first commander for team 0 blindly. Its exact behaviour still needs a look.

The edge case is that after the draft there are two stored stacks. The assertion has to look up the stack with UnitIndex 1 instead of calling Single() on everything, and expect size 4. The other files probably need the defence menu's purchase path to call a facade command that adds to stored troops and draws down the pool. That code needs checking, along with whether currency limits the draft. The test pins the full click path, the resulting garrison size, and that the earlier commander transfer still works.